Every place in the CALLAZA.BANKA add-on that shows a message box casts the application object to SAPbouiCOM.IApplication (or IApplication) before calling MessageBox. The cast shows up in error handlers and validation messages across several files, including the account-parsing helpers, where it adds clutter and makes the calls harder to read. The application property can probably expose MessageBox directly. Please make these calls use the property as-is, consistently across the affected files, without changing the text, button layout or default button of any message.

Right now each message box call in this helper file, for example in the catch blocks that split an account string into prefix and account or pull out the bank code, in the routine that reads an account number through a data table, and in the check that derives a sub-module from a payment method code, goes through an explicit cast, ((SAPbouiCOM.IApplication)CALLAZA_p_SboApplication).MessageBox(...). The cast exists only so MessageBox resolves. It probably dates from a time when CALLAZA_p_SboApplication was declared as a less specific type, or when member lookup on the COM interop type was ambiguous. I will check the property's declaration. If it resolves to SAPbouiCOM.Application, which inherits IApplication, the cast is redundant, and dropping it is purely a change in how the call is written.

I am not adding a wrapper helper such as a ShowError method, even though the identical catch blocks invite one. That would change call sites in many files, including the form classes that reach the application through CALLAZA_p_AddOn.CALLAZA_p_SboApplication, and it is a larger change than this cleanup calls for. I keep every argument unchanged: e.Message or callaza_i_sErrMsg, default button 1, and the button captions ("" in most places, "OK" in the sub-module message and some form handlers). The message users see stays the same.

The main edge case is compile-time resolution. If the property type does not expose MessageBox, or exposes it through an explicit interface implementation, the uncast call will not compile. In that case I would have to change the property type, not bring the casts back piecemeal. I will also confirm that no overload ambiguity appears once the cast is gone. In the other files the same rewrite applies both to the bare CALLAZA_p_SboApplication and to this.CALLAZA_p_AddOn.CALLAZA_p_SboApplication. I will search the solution for any remaining "(IApplication)" or "(SAPbouiCOM.IApplication)" cast in front of a MessageBox call so nothing is left inconsistent.

Runtime behaviour should be unchanged, so the test is mostly a build plus a spot check. Trigger the empty sub-module path in the payment-method lookup and confirm the localized message still appears with an "OK" button. Feed a malformed account string and confirm the exception text is still shown.